On the game-over result panel, Escape saves and restarts the level, and Enter saves and goes back. Today, pressing Enter just after Escape, while the save is still running, starts a second save. Both keys released in the same frame start two. Each save queues its own screen transition. The result is duplicate saves and competing screen loads. Also, going back to level selection leaves the "saving" warning on screen.

Wanted: one key press on this panel starts exactly one save and one transition. Later presses are ignored. The saving warning is hidden on every exit path.

Right now the keyboard handler checks Escape and Enter with two independent ifs, so a single batch of released keys can fire both SaveAndTryAgain and SaveAndBack. Each one subscribes a handler to GlobalConfig.Instance.OnSaved, and the panel stays a keyboard observer until that handler runs. ReloadGame and BackLevelScreen only call RemoveKeyboardObserver after they request the next screen. The whole save window is therefore open to more key releases, and every one adds another pending transition. The existing comment claiming "each press adds exactly one pending transition" is true per press, but nothing stops a second press.

The cleanest fix is to stop observing the keyboard the moment a choice is made, at the top of both SaveAndTryAgain and SaveAndBack, and to make Enter an else-if of Escape. I prefer this to a "saving in progress" flag because the panel already has the observer mechanism, and dropping it leaves no state to reset. The later RemoveKeyboardObserver calls in the completion handlers can stay; removing an observer that is already gone is probably a no-op, but I should confirm that in the input manager. I'll also move the comment to the new early removal, since it no longer describes the later call. BackLevelScreen hides _blackPixel but not _savingWarning, unlike ReloadGame, so I'll hide it there too. The quickplay branch of SaveAndBack still needs a look to see how it finishes.

The test should release Escape and Enter together while a save is held open. It should assert that exactly one save happens and that the game still reloads into a fresh InGameScreen.